The table of measures can only be saved as a CSV file. Users who want the table in a report or an e-mail must save the file, open it in another program and copy from there. Please add a way to save the table as an HTML page, to copy it to the clipboard as text, and to copy it as a picture. The panel should also show which school year, or years, the students in the table come from. When the groups mix students from different years, the panel should warn that such a comparison makes little sense and link to the help page.

Today `TablePanel` renders its table in one place, `CalculateAndRenderTable`. On screen it uses a `FlowDocumentTableBuilder`. `ExportCsv` does the whole export inline: it opens a `SaveFileDialog` with the CSV filter, builds a `CsvBuilder`, and renders the selected groups that have students into it. It then writes `csv.Content` to the chosen file as UTF-8, reports an `IOException`, and shows `SuccessfullExport`. Nothing about that flow is specific to CSV except the builder, the filter and the message. That is why adding formats today means copying the method.

I am going to split it into two helpers. `RenderTable` takes an `ITableBuilder`, renders the non-empty selected groups into it and returns it. `SaveTable` takes a builder, a file filter and a success message, and keeps the existing dialog, write and error handling. `ExportCsv` then becomes one call. `ExportHtml` passes the new builder with `HTMLformat` and `SuccessfullSave`. For the file text I want `builder.ToString()` rather than reaching into a `Content` field. So `CsvBuilder` gets a `ToString` override that returns its content, and the new `HtmlBuilder` overrides `ToString` to wrap its rows in an html, head, body and table skeleton. The meta charset in that skeleton is utf-8, which matches how `SaveTable` writes the file.

The HTML builder follows the same call order as the CSV one. `AddHeader` starts fresh content, because that is how `CsvBuilder` behaves when the table is rendered more than once. `Clear` does nothing. Every caption and value goes through `WebUtility.HtmlEncode`. The screen table shows `descriptions[0]` as a tooltip on the first cell, so the HTML puts it in that cell's `title` attribute. That indexing assumes every row comes with at least one description. I still need to check that `CalculateAndRenderTable` always passes one.

Copying as text reuses `CsvBuilder`. The clipboard then gets the same semicolon-separated text that the CSV export writes. Copying as an image goes through `Common.SidebaredGraphControl.ExportToPng`, which is passed a temp path and the view's `flowDocSrollView`. I need to confirm that this helper returns something `Clipboard.SetImage` accepts, and that it behaves when the scroll viewer is not fully laid out. The new `ExportHtmlCommand`, `CopyCommand` and `CopyImageCommand`, and the new `Description` property, need bindings in `TablePanelView`. That is a separate edit.

The year summary comes from the `sourceYears` the panel already collects. `Description` uses the singular resource when there is exactly one year. Otherwise it uses the plural resource with the years joined by commas. With zero years it falls into the plural branch with an empty list, which I should check when no group is selected. When there is more than one year, a `DataIssue` goes into `TempIssues`. It carries the `MixedYears` code, the learn-more link text and `ReadMoreCommand`. That needs the new resource strings, the new issue code and the `Processor` namespace import. I should check that `TempIssues` is cleared between recalculations so the warning does not pile up.

A unit test should pin down `HtmlBuilder` exactly. It should call the builder in the same order the panel does: `Clear`, then a header, then a row. It should then compare the whole `ToString` result. The inputs should include a Polish letter, a `<` in a caption and quotes in the description. That shows that encoding happens in the header cells and the title attribute, with `ó` written as a numeric reference. The test should also fix the line break after each row and the placement of the title on the first cell only.